Replies from the service can arrive on a different thread from the one that sends requests and records their message IDs. Today the reply handler checks whether an ID is pending and then removes it in two separate, unsynchronized steps on a plain list. Concurrent sends or duplicate replies can therefore corrupt the list, or let the same reply be handled twice. I want matching a reply to its pending request to be a single, thread-consistent step. Each pending ID should be claimed by exactly one reply, so query, update and delete completions fire correctly under concurrency.

The callback sorts an incoming messageID into one of three pending lists: mQueryMessageID, mInsertUpdateMessageID and mDeleteMessageID. For each it first calls Contains and then Remove inside the branch. The comment already relies on removal happening before the handler runs, so that a second reply with the same ID matches nothing. That guarantee does not hold while check and removal are separate and nothing holds a lock. Two replies, or a reply racing a sender adding an ID, can both see Contains as true. Mutating a List<int> from several threads can also break its internal state.

My fix is to make claiming an ID one operation. List.Remove already returns whether it found the item, so a small helper that takes the list's own lock and returns the result of Remove can replace the Contains test in each condition. The else-if chain and the null checks stay as they are. A ConcurrentDictionary or a private lock object are the other options I can see. Locking on the list instance only helps if the sending code adds and takes back IDs under the same lock, though. I still need to check each place those lists are written and wrap them in lock on the same list. Otherwise this half of the synchronization does nothing. I also need to confirm the lists are never reassigned while replies are in flight, since a swapped instance would mean the code locks a different object.

A test should fire two replies with the same ID at the same time. It should assert that exactly one completion event is raised. It should also check that a batch of N distinct update IDs still yields N updateDataCompleted events, and that an unknown ID raises nothing.